Production lines pay out too rarely over time. Each time a line finishes a cycle, whatever time ran past the end of that cycle is lost, so over a long session a line earns noticeably less than "one pay per cycle" would suggest. Line 1, for example, should earn 10 coins for every full 3-second cycle that fits in the elapsed time. Separately, when a line's first car arrives while an unlock pop-up is still open, it should wait until that pop-up is closed, then show its own car dialog, and confirming that dialog should put the car on the menu.

In AutoIE, each tick adds the frame time to buf.UseTime and checks it against NeedTime. When a cycle ends, UseTime is clamped to NeedTime so the line is shown as complete. For type 1 buffers, GameManager.UpdateBuildEarn is then called and UseTime is reset to 0. Whatever part of the last step went past NeedTime is thrown away. Ticks rarely land exactly on the boundary, so every cycle loses up to one step, and over hundreds of seconds that adds up to missing payouts. I will compute the overshoot before clamping and start the next cycle from it instead of from 0. UpdateBuffer still receives NeedTime, so the bar still looks full just before the payout. One edge case remains: a single huge step could leave an overshoot larger than NeedTime. That gives one payout on this tick and another on the next, rather than a loop that pays several times at once. I accept that for now.

The test should not depend on frame granularity. It reads the starting UseTime of line 1 from bufConfig, waits 312 seconds, and asserts that the number of payouts is the whole number of 3-second cycles in used plus 312, which is 104, and that coins rose by exactly 1040.

The second behaviour is the car granted when line 3 is unlocked. I still need to look at where that car is granted and how it is queued behind UiShowBt. In the factory test, after tapping Bt_GetLock and waiting 10 seconds, UiGetCar must not show a name while the unlock pop-up is up. Once Bt_Ok is tapped, UiGetCar should show 疾风, and confirming it should set Lb_Car. Other tests probably need their paths updated where show now prints indexed names such as Item[2] or Lb_Nub[2].